In the CLI's command handler interface, UnInstallAddOns names its SortTypeDto parameter "name", and its doc comment only describes that mismatch. The parameter should be named for what it holds, like the other install and uninstall batch members, so the contract reads clearly.

The interface declares UnInstallAddOns(IUnInstallAddOns, SortTypeDto name). UnInstallComponents and InstallLatestComponents take the same kind of argument as sortType. The summary comment on UnInstallAddOns says nothing about behaviour. It only remarks that a sort type is called "name", so once the parameter is renamed to sortType the comment has no purpose and goes too. The signature does not change, so callers that pass the argument by position are unaffected. Callers that pass it by name, such as name: something, would stop compiling, so I need to search for any. Implementations may keep their own parameter names, but I will probably rename the implementing method's parameter as well so the two match.

This belongs to a wider naming cleanup in Program: _base becomes _commandHandler, _showErrorTypes becomes _exitOnParseError, and RunOptionsAndReturnExitCode becomes PrintPassedOptions. None of these renames should change behaviour. A normal build plus the existing uninstall-add-ons tests should be enough to confirm that.